When the host is started with a scene name on the command line and that name is misspelled or not a real scene, nothing catches it early. It should stop at once with a clear message that names the bad argument and lists the valid scenes. That saves guessing which names work.

Today Register passes the scene names to SceneManager.SetBuildOrder as an inline list of literals. A few of them are constants (RunStart, ForestMap, CastleMap, GameHost.FirstScene), but most are bare strings like "Battle" and "WinScene". So nothing outside that call can ask which scenes exist. To check the first command-line argument in Main, I need the same list without copying it, because a second copy would drift out of step with the build order. I will lift the array into a public static readonly field on the class. Register will pass that field to SetBuildOrder, and Main will test against the same field with Array.IndexOf. The comment about index 2 following the menu and index 8 being the final win moves onto the field, since the order is what it describes.

Some things stay as they are. The order and contents stay the same, and each RegisterScene call still uses its own literal or constant. Main prints the message and returns 1 before it builds a GameHost. A test should pin down three cases: an unknown name exits with 1 and lists the scenes, a valid name boots normally, and no argument still boots the default.